The device-trust tests fail outright on Windows environments where .NET cannot create RSA keys at all, such as Wine 8, whose bcrypt lacks a key property .NET reads. On those hosts the tests should be reported as skipped with the reason, not counted as failures. Separately, nothing shows that secrets handled by DpapiSecretStore are actually protected. A test should prove that the plaintext is not visible, that it round-trips, and that tampered data is rejected.

Every device test goes through NewDevice. It builds a KlienskapuDeviceStateStore in a fresh directory and a KlienskapuDeviceClient over an HttpClient pointed at StandIns.DeviceTrust. The client has to generate an RSA device key. On Wine 8 that generation throws a CryptographicException, and each test fails with an error that has nothing to do with device trust. I want to detect this up front in NewDevice. I'll create a 2048-bit RSA key and export its SubjectPublicKeyInfo, since that is the path the state checks rely on. If that throws a CryptographicException, I call Assert.Skip and pass along the exception message. Putting the probe in NewDevice covers every caller at once, so I don't have to guard each test. I catch only CryptographicException so that any other failure still shows up. A short comment records why the probe exists.

The existing test only checks that the stored private key decrypts back through DpapiSecretStore, that it matches the stored public key, and that the raw PKCS#8 base64 is not stored. It says nothing about the store itself. I'll add a focused test for that. ProtectToBase64 on a known string must not contain the plaintext when the decoded bytes are read as UTF-8. UnprotectFromBase64 must return the original string. Flipping the low bit of the last byte must make unprotect throw some CryptographicException, so I use ThrowsAny, because the exact subtype may vary. Whether the data is scoped to the current user can't easily be shown within a single user, so the test pins down integrity and round-trip behaviour.